Retreating during phase 1 of a combat does not end the fight cleanly: the combat window carries on into a later phase. A phase-1 retreat should close the combat straight away, spend no supply, and leave the defender unmarked, so a later attack on it starts fresh.

Today SetCombat.PressRetreat always calls Combat.CancelCombat(0). In phase 1, that method calls Combat's EndCombat and returns early. Control then comes back to PressRetreat, which sets combatPhase to 3 and calls NextPhase. So the window is pushed into a later phase of a combat that has already ended. The phase-1 shortcut sits in the wrong layer. I could make CancelCombat tell its caller that it ended the combat, but it is simpler for PressRetreat to check for phase 1 itself, call its own EndCombat and return. CancelCombat's phase-1 branch then just returns without firing, and its comment needs to say the window does the ending and EndCombat charges no supply.

The test should retreat in phase 1 with the attack launched from 8 84 onto 7 85. It then checks that unit 151's supply is still 30, that axisAttacks reads 1, and that the SetCombat window is gone. Next it re-attacks the same defender from 8 86 and expects "defenderModifiers: 0%", which proves the defender carries no mark from the abandoned fight. After that, the existing phase-2 retreat flow should run unchanged.